The viewer control keeps a public copy of every composed chapter page alongside what it hands to the browser. That duplicate state can go stale, holds a large string for no reason, and widens the public surface. The composed page should live only in the browser.

LoadChapterHtml builds the page from the Conspect template. It fills the chapter div with the chapter body, injects Resource.ConspJS, and then stores the result in the public PageHtml property before assigning that same string to webBrowser.DocumentText. PageHtml is set privately, and inside this method it is read only to hand it to webBrowser.DocumentText. It is a second record of what the browser already has, and it is only updated on this path. If the document is ever replaced another way, the property would go on describing a page that is no longer shown.

I plan to remove the property and pass doc.DocumentNode.OuterHtml straight to DocumentText. The order stays the same: the page is set before UrlNavigated is raised. Any code elsewhere that reads PageHtml, probably a test or some export or debugging helper, has to be changed to read the browser's document or be dropped. I still need to search the project for those callers. A test should check that loading a chapter still puts the chapter body and the injected script into the browser's document, and that UrlNavigated still fires with that chapter.